The names of the "recent folders" files are built from the folder path in one place and read back into a folder path in three other places. Each place repeats the same base64 and character-substitution expression by hand. If one copy changes, for example the substitution character or the text encoding, the others silently stop matching, and recent entries get misread or lost. The encoding and decoding should live in one spot, so that writing and reading the names always agree. The names already on disk must keep working exactly as they do now.

Today, when a data folder is opened, the code names its recent file by UTF-8 encoding the path, converting that to base64, and replacing every '/' with '_' so the result is a single file name. It then combines this name with _Recent.FullName. Three other places go the other way. One is the startup loop that deletes recent files whose folder no longer exists. Another is the loop that matches recent files against _ManagedFolders.Directory by Path. The third is the menu-building loop that takes at most ten entries from the enumerator. Each of these reverses the '_' substitution, decodes the base64, and decodes the UTF-8 inline. The encoding rule is stated four times in two directions, and nothing ties the copies together.

I want to add two small private static helpers next to the other utilities. One turns a folder path into a file name. The other turns a FileInfo from the recent directory back into a folder path. All four sites will call them. The reader takes the FileInfo rather than a raw string because every caller already holds one and uses its Name, so the call sites get shorter. I will put a doc comment on the pair that explains the naming scheme and the reason for the '_' swap, because that reason is not obvious from the code. I am not changing the scheme itself. Files already on disk were written with exactly this transformation, so they have to decode the same way afterwards.

The behaviour should not change. The helpers should not catch anything. In the startup loop, a malformed name that makes the base64 decode throw still lands in the surrounding try, just as it does now. The other two readers probably have no local guard, which is also unchanged. A test should pin down a round trip: a path containing non-ASCII characters, and a path whose base64 contains '/', should both encode to a name without '/' and decode back to the same path. It should also check that a name produced by the current inline code decodes correctly.